Panels that finish loading asynchronously misbehave. One whose loading step already turns itself on gets turned on a second time. One that is still loading when the player opens another panel on top of it gets turned on anyway, over the newer panel. A loaded panel should become active exactly once, and only if it is still the top panel.

Today InitPanel waits for panel.AsyncInit and then calls TurnOn whenever reflection finds that the panel's AsyncInit is declared below IBasePanel. That test only tells whether AsyncInit is overridden. It says nothing about whether the panel is already on, so any override that ends by calling the base version gets a second TurnOn. It also ignores the stack, so a panel covered during its load still activates. I'd rather ask about actual state. The panel must still be CurrentPanel. Because TurnOn binds the shared back button to the panel, m_pBackButton.m_pCallback's Target equal to the panel means it is already on. The null-conditional handles a back button with no callback. The cast to object keeps this a reference comparison. This stays correct even if a panel's override changes. It depends on TurnOn binding the callback with the panel as the delegate target, which I still need to confirm in IBasePanel.

While I'm here, the pop path should call TurnOff before Destroy so teardown runs on an object not yet marked for destruction. The Settings enum comment says it indexes into the saved settings. Probably only DistanceMetric = 3 is still referenced, but I'll check for other uses before trimming the enum. A test should pin down three cases: a base-AsyncInit panel turns on once, the garage panel turns on after its init, and a panel covered mid-load stays off.